The hull's outer shell is built as one env_shell piece per section run. Its bounding box then covers the rooms inside the hull. Anything that uses piece bounds, such as culling or cell assignment, treats the interior as shell. The shell should instead come as pieces whose bounds stay local to the cells the shell actually covers.

Right now every panel from the rings goes into a single ProcMesh, pm, and if it has any vertices AddProc registers it once as "env_shell". A shell wraps around the interior, so that one box spans the whole hull cross-section and swallows every room inside it. The fix is to split pm before registering it. Each triangle t owns vertices 3t to 3t+2 plus N[t] and Zone[t]. I bucket triangles by EnvCtx.CellOf of their centroid, using the same C already passed in, and emit one env_shell per bucket. That keeps each box tight to one cell, which is probably what downstream bounds checks expect.

I'm not clipping triangles that straddle a cell boundary. Assigning by centroid is simpler, and a small overhang past the cell is fine. An empty pm produces no groups, so the old Count guard can go. r.ShellPanels and ShellRings stay as they are, because they count panels and rings, not pieces. Anything that assumes only one env_shell exists per call still needs a look. A test should confirm that no env_shell box contains an interior room's cell, and that the total triangle count is unchanged.